In the alliance member leaderboard, tapping a member's row does nothing. Leaders should be able to kick a member from that list. This should only work in their own alliance, and only for members whose role their own role is allowed to change, so moderating doesn't need another screen.

Today the cell builder takes a pooled LeaderboardItem, populates it with the member and cell index, and returns its game object. It never subscribes to the item's Clicked event, so rows are inert. I'll hook Clicked in that builder. Items are pooled and reused, so I unsubscribe MemberClicked before subscribing it again. Otherwise a recycled row would fire the handler several times.

The handler needs guards. ShowingAlliance has to be Session.Instance.MyAlliance. The player's membership and the row's member must both be non-null, and the row must not be the player, so I compare Clide. The member's role also has to appear in AllianceUtils.GetChangableRolesBy(me.Role). RoleSetDialog and the hub already use that rule for who may act on which role, so I reuse it rather than hardcoding a leader check.

The kick itself goes through comms.KickAllianceMemberCommand.KickWithConfirmation, which I assume asks for confirmation before sending. Tests should cover four things: clicking a lower-ranked member in my own alliance prompts a kick; clicking myself, a peer I can't change, or anyone in another alliance does nothing; and reused rows fire only once.